With tracing enabled, proxy calls that accept an optional date fail when that date is left empty. ChangeTranDate with a null tranDate is one example. A null date should reach the server as it does without tracing, and the call should still appear in the trace output.

In the ApplyDebitMemo proxy, ChangeTranDate builds a TracePacketElement for tranDate from tranDate.GetType().FullName. Calling GetType on an empty Nullable<DateTime> throws, so a traced call with a null date never reaches the server. The doc comment even lists "must have a value while tracing" as a restriction. The fix is to name the element by its declared type, typeof(System.DateTime).FullName, instead of asking the value for its type. That works whether the date is set or not, and it avoids adding a null check and a fallback name at every call site. The same pattern is probably used in the BankRec proxy methods OnChangeofApplyDate, OnChangingMXRecDate and getPaymentBankRate, so those need a look as well.

I'm extending the existing tracing test, which already checks GetaNewUD107 inside a try/finally with a listener. Inside that block I'll call each of the four methods with a null date. After the flush, the test should assert that the written trace contains Method="…" for every one of them. That confirms each call gets past trace setup with an empty date.